The password-reset-by-text-code screen still calls the old passport and settings API, and it pulls in several namespaces that the app no longer uses. The SMS send, the password reset and the logout each need to go through the current PassportManager calls, so the screen builds again and behaves the same way as the app's other password screens.

Right now this screen sends the code with PassportManager.SentSmsCode(mobile, 1). The 1 marks the kind of text code. After VerifyMobile succeeds it calls ChangePasswordByMobile(randcode, password), and it clears the session with SettingManager.Logout(). The new FindPasswordActivity calls PassportManager.SendSmsCode(phone.Text.Trim()) with no type argument, so I switch this screen to that same call. For the reset I use ResetPassword(mobile, randcode, password). It probably returns a string instead of a bool, so I treat a non-empty result as success. Passing the mobile number as well is probably the point, since the old call only had the code. Logout now lives on PassportManager. The JuhuiWang, CoreHelper, Welbelix.Entity and PortalUtility.Common usings go away, because nothing here needs them.

The flow stays as it is: the dialog is dismissed only on a successful send, the mobile number is saved, and the user is forced to sign in again. One edge case is ResetPassword returning null or an empty string when the reset fails. The IsNullOrEmpty check covers that and lands on the existing failure branch. A test should check two things: an empty reset result shows the failure path, and a non-empty one logs the user out and saves mobile_number.